The race's pause flow has no test coverage. It needs a check that pausing really freezes game time and distance and shows the resume control in place of the pause button. Resuming must restart progress, the Android back key must toggle pause, restart must begin a fresh countdown, and the menu button must return to the main menu. This keeps regressions in a core player flow from slipping through.

The race tests in RaceTests already drive the game through a Play harness: they start a race, issue commands such as "click", "wait", "back" and "show", and read the log output for state changes, sound cues and visible UI names. What's missing is anything that exercises the pause screen. I'm adding one scenario that walks the whole pause lifecycle rather than several small tests. Each step depends on the state the previous one leaves behind, and replaying StartRace for every branch would mostly re-test the same setup. I run with android: true because the back key is only meaningful there, and with TUTORIAL_DONE so the tutorial doesn't get in the way.

The test should pin down several things. After clicking pause_btn, the state moves to GAME_PAUSED, the music cue reads "[music] pause", resume_button is listed and pause_btn is not. DistanceCounterManager.CURRENT_DISTANCE must not change across a two-second wait while paused, and it must grow after resuming. That distance check is the real proof that game time stops; the state log alone would not show it. The back key must toggle between GAME_PAUSED and GAME_PLAY in both directions. From pause, pause_restart_button should reload the gameplay level and show the "prepare_text: 3" countdown. After waiting that countdown out, pausing again and choosing pause_menu_button should land on main_menu with play_button visible.